On a card's detail window, an empty rune slot shows the rune the card's quality needs and lights its ball when one is owned. Clicking that slot does nothing. Clicking it should put the owned rune on the slot, so players can equip runes from the card screen.

RuneEquipGroup shows an empty slot greyed, with the rune the card's quality needs and the count owned. Nothing reacts when the slot is clicked, and ItemMgr has no request for putting a single rune on. I want a click handler set up in InitGroup. It sends a put-on request with the card's sId and the slot number (1 to 5), through a new ItemMgr sender like the existing quality-up one. The guard is that card is set, card.equipRuneId[slot - 1] is 0, and GetRuneCount of the slot's item is above 0, so a filled slot or an unowned rune sends nothing.

CardInfo's check for whether a rune can be put on uses !equipRuneId.Contains(runeId). That is wrong when two slots need the same rune: once one slot is filled, the other no longer counts as puttable. I want the check to look at slot i itself, treating an index past equipRuneId.Count or a 0 entry as empty. The test clicks Rune1 while two are owned. It then checks that Rune1's count label disappears and that Rune2 shows 1.